The random-movement spawner test can fail by chance. With only 10 drifters, every one of them can end up with a non-positive velocity on some axis, and then the "drifts either way" checks fail even though the code is correct. The test should be rare enough to fail at random that a red result always means a real regression.

RandomMovementDriftsAndDiesAfterLifeOrOnATrigger creates 10 drifters. It checks that each Rigidbody velocity component stays between -1 and 1, and then uses Assert.Contains to require at least one body with velocity.x, velocity.y and velocity.z above 0. If each component is drawn evenly across that range, probably about half of the draws land at or below 0. Then all 10 land there on one axis about 1 time in 1024, and with three axes the test fails by chance roughly 3 times in 1000. That is enough to flake in CI.

I keep the assertions and raise the drifter count to 40. That puts the chance failure rate at about once in 4e11 runs, and I'll say so in the comment. Seeding the random source would also stop the flakes, but this test should check real drift, not one fixed sequence. The expected Count("drifter") changes from 10 to 40. The trigger and lifetime checks after it stay as they are.